The dialog classes for editing a model, an action and a condition keep the edited object in a one-letter field named `o`, and a drawing method calls its model parameter `component`. These names say nothing about what they hold, so the code is harder to read and review. Each should be named after the type it holds, with no change in behaviour.

In ModelDialog the constructor stores its argument in `o`, fills the name and description boxes from it, and the OK handler compares the trimmed text with `o.Name` and `o.Description`, setting `changed` when they differ. I am renaming the field to `model`. Because the constructor parameter has the same name, the assignment needs `this.model = model`. The reads after it may use the parameter, since it is the same object. In the handler, `model` then means the field. `Model.VerticalOrientation` stays on the type; C# is case-sensitive, so the lowercase field does not clash with it. I keep the rename to names only. Nothing in the logic changes.

The same rename goes into ActionDialog (`action`) and ConditionDialog (`condition`), including the `Values` and `ValueIds` rebuild and `value.Source`. In the two `Draw` overloads, `component` becomes `model`. A test should check that editing a name or description still updates the object and sets `changed`, and that leaving the fields as they are does not set it.